The media-type enumeration now uses one consistent naming scheme, with members such as EXCEL, WORD, PPT, PICTURE and VIDEO. The Excel bottom-tab view model still refers to an old, inconsistently named Excel member, so it no longer lines up with the rest of the code. It needs updating so Excel files are still created, queried and listed correctly in that tab.

The Excel tab view model uses the Excel media-type member in three places. When a file is added, it builds a WidgetMediaStore from the file path and sets FileExtendType before querying MediaStoreManager for an existing entry. On refresh, it passes a one-element type list to GetAllWidgetMediaStores. After applying the FilterText match, it filters again on FileExtendType. All three currently use MediaStoreType.ExcelType. The enumeration is being normalised across the project, and other call sites are moving to EXCEL, WORD, PPT, PICTURE, VIDEO and GIF. So this file has to follow, or it will not build.

All three references have to change together. If the stored type and the final Where filter disagreed, the tab would fetch entries and then silently drop them all. MediaType stays MediaTypeEnum.Excel. Persisted rows deserve a look, because the data access layer compares stored strings to enum names via ToString, and renamed members could stop matching existing data. A test should check three things: importing an .xlsx file makes it appear in the Excel tab; the text filter still narrows the list; and re-adding the same file finds the existing store entry.